The income ledger's data access class for zd_hf_shouru does nothing today. Add always returns 0, Update and Delete always report success without touching the database, and DataRowToModel returns null. As a result the farm income ledger can't save, change, remove or display entries, and callers can't tell when a write failed. These four operations should really work against the zd_hf_shouru table and report honest results.

Right now every write method in this DAL is a fixed answer. Add gives 0 for any model, so the new row has no usable id. Update and Delete return true whatever happens, so a failed write looks like success. DataRowToModel ignores the row and returns null, so anything that maps table rows gets nulls. The income ledger form's provider is being rewired to call this class's BLL for insert, update, delete and row mapping, so these stubs would break it. The laodongtouru DAL has the same stubs, except that its Update and Delete always return false, and gets the same treatment.

For Add, Update and DataRowToModel I'll use the shared ModelSql helpers with the table name "zd_hf_shouru", not hand-written column lists, so the two DALs stay consistent. Delete is a simple parameterized "delete from zd_hf_shouru where id=@id" through DbHelperSQL.ExecuteSql, returning whether more than zero rows were affected. That way deleting a missing id reports false. This needs the Maticsoft.DBUtility using. Tests should check that Add returns a nonzero id that Delete then removes, that Delete on an unknown id is false, and that DataRowToModel round-trips the fields.